The GUI tests check how the tab control lays out its buttons, but nothing checks how it reacts to the real pointer. Nobody confirms that a tab button is drawn with its hover image when the pointer is over it, with its pushed image while the button is held, and that it goes back afterwards. In the same way, nothing confirms that the colour-setting button on the base form shows its tooltip ("修改窗口颜色") when the pointer rests on it. I want tests that drive the real pointer, so that regressions in these visible states are caught.

`Ctl_TabCtl` keeps its buttons in `_buttons`. `AddButton` gives each button a normal, a hover and a pushed image, and `TabButton.GetImageForDrawing` picks the image to use. The existing tests only look at `Bounds` after `DrawToBitmap`. They never move the pointer. `Form_NEFormBase` has a `_sysbnColorSetting` control and a `Tooltip`. Since I set the button to visible in the test, it is probably hidden by default. The `Pointer` helper can already move to a control and send raw pointer commands. However, the form only sees those events after its message loop runs. So after each pointer step I need a wait that keeps pumping `Application.DoEvents`. `OrderEditorJobTests` already does this with an inline loop. I'll turn that into `Pointer.Settle(ms)` and use it in that test too, with 500 ms in place of its ten 50 ms iterations.

For the tab, I'll log which image `GetImageForDrawing` returns on each `Paint`. A state can be repainted more than once, so I'll collapse consecutive duplicates and then assert the sequence normal, hover, pushed, hover, normal. Comparing against the whole paint log would be brittle.

The pointer might already be sitting where the window opens. So I first move it to 0,0, and only then move it onto the tab, press, release and move it away again. I'll put the host form at a fixed location so it appears where expected.

For the tooltip, the text is not exposed through a public property. I'll read the `ToolTip`'s private `tooltip_window` field by reflection. That field is probably specific to the runtime's implementation, which I need to keep in mind. After a one-second settle, the test checks that the window is visible and that its text is "修改窗口颜色". Both tests move the pointer away at the end, so that a hovering pointer does not leak into later tests.